When the ping sweep finishes and no device checks are still pending, the discovery never reports completion. It also keeps reporting itself as running after it does finish, so a second discovery run on the same instance cannot start. Both should work.

Today ping_DeviceDiscoveryCompleted only creates the _t timer when _pending_states.Count is above zero. That timer's callback is the path that stops _t_timerout and raises OnDeviceDiscoveryCompleted. With nothing pending, nobody raises completion, and callers wait until some outer timeout. I could raise completion directly in the empty case. Starting the timer unconditionally is simpler, because its first tick, 1000 ms later, probably sees an empty pending set and goes through the same completion branch. That gives one exit path and avoids racing with any check that is still finishing.

The second fault is in that completion branch. It checks _GetIsRunning() but never clears the flag. The discovery stays marked as running, and a later start is probably refused. Calling _SetIsRunning(false) before raising the event also keeps completion from being reported twice. The test should run an encoder discovery to completion and then run it again, and assert that the second run also completes.